In the setup of CurrentTimePick, the local that holds the parent canvas's world camera has a vague name, `myCam`. It doesn't say where the camera comes from, which matters because the fallback chain sits right beside it. Give it a descriptive name and keep the behaviour exactly the same.

Right now the setup code reads `_parentCanvas.worldCamera` into a local called `myCam`. The next statement picks `_mainCamera`: `CustomCamera` if it is set, otherwise that canvas camera if it isn't null, otherwise `Camera.main`. The comment above it lists the same order, serialized first, then canvas, then main. The name `myCam` doesn't fit that comment. It sounds like the component's own camera, which is easy to mix up with `CustomCamera`. Calling it `canvasCamera` makes the ternary chain read the same as the comment.

This is a rename only, so the null checks, the order of precedence and the `_isOverlayCanvas` computation all stay as they are. The local is scoped to this method, so no other code refers to it. A quick check that the component still compiles is enough. Existing behaviour around camera selection, if tested, should be unaffected.